In the SIP startup reconciler's completion log, the local that holds the registered-terminal count is named `ok`. That reads like a success flag and sits right next to the literal text "natural REGISTER ok". Rename it so it clearly means the active registration count. The log output must stay exactly as it is.

When reconciliation finishes, the method syncs terminal registration states, saves the config if a callback is present, and reads `_sipCoordinator.Registrar.RegisteredCount` into a local called `ok`. It then builds one of two messages, depending on whether `stillMissing` is empty, and both end with `active={ok}`. The value is a count, and the log already labels it "active". The name `ok` is misleading, especially in the first branch, where the string also contains "REGISTER ok". I am renaming the local to `active` so the name matches the label.

This is a rename only. The message texts, the branch condition, the join of `SipExtension` values and the `Log` call all stay the same. The broadcast-target helper gets the same kind of cleanup in the same pass: `fmSeen` becomes `seen`. Nothing in behaviour changes, so a test should only confirm that the emitted message strings are identical before and after.